The virtual keyboard helper starts external processes without ever releasing the handles that represent them. This happens when it launches the touch keyboard and each time it writes the on-screen keyboard's position and size to the registry. Over a long session in a kiosk-style app these handles pile up. Every launch should clean up after itself so that repeated keyboard use does not leak OS resources. The keyboard's behaviour should not change.

ExternalCall returns an object I can call Dispose on, probably a System.Diagnostics.Process. Every caller in VirtualKeyboard throws that result away. The tabtip.exe launch in the show path discards it, and so do the four REG ADD calls in RepositionOnScreenKeyboard that write WindowLeft, WindowTop, WindowWidth and WindowHeight under HKCU\Software\Microsoft\Osk. Each discarded process object keeps an OS handle until the finalizer happens to run, so repeated keyboard use grows the handle count. The fix is to call Dispose on each returned object right away. Disposing a Process only releases our handle and does not kill the child, so tabtip keeps running. I still need to check what the true third argument to ExternalCall does. If it means "wait for exit", the REG writes finish before disposal. If it does not, disposing while REG is still running is harmless anyway.

I'm choosing chained .Dispose() over using blocks because none of these call sites reads the result. The one-liner keeps RepositionOnScreenKeyboard compact. Another option is making ExternalCall return nothing, but that would break any caller that needs the process, so I'll leave its signature alone. The same sweep covers other files: the IPC watcher and mutex, a running-process handle and a texture in LayoutManager. A test should count process handles, or check for missing finalizer work, after many reposition calls. It should also confirm that the touch keyboard still appears after its launcher object is disposed.